The booking-line enums in the data model now use new member names. RegelSoort has Kosten, Tekst, Accommodatie and Object. InbegrepenBijHuur has UitHuurHalen and OptellenBijHuur. The controller that groups included extra costs under accommodation rent still refers to the old names, such as AccommodatieKosten, remark, InclusiefTotaal and InclusiefPerStuk, so it no longer builds against the model. It should use the new names and keep the same behaviour. Costs included in the rent should still be grouped under one combined row per accommodation, with the rent reduced where required, and totals and the VAT split should stay correct.

The grouping routine walks every extra cost whose IngebrepenBijHuur marks it as part of the rent. For each one it looks for booking rows that have an Accommodatie, finds or creates a combined row for that accommodation, and hangs the rent row and the cost rows under it as SubRegels. For the "take it out of the rent" variant it then lowers EenheidPrijs, PrijsInclusief and PrijsExclusief on the rent row. In one branch it subtracts the cost line at count. In the grouped branch it subtracts the sum of all SubRegels carrying that ExtraKostenID. Further down, the totals loop skips note rows and combined rows, so they add nothing to TotaalInclusiefBtw, TotaalExclusiefBtw or the VAT split.

All of this is written against enum members that the model no longer has. The other controllers are already moving to the new vocabulary. The tour-operator code now uses TourOperatorCostType.RemoveFromReservation, AddOnTopOfRent and AddAndSubstractFromRent, and it creates cost rows with RegelSoort.Kosten where it used ExtraKostenRegel before. The arrangement code uses RegelSoort.Accommodatie in place of AccommodatieHuur. The list item uses Tekst in place of NotitieRegel and Object in place of Objecten. This file has to follow, or the project does not compile.

The mapping I apply is InclusiefTotaal to UitHuurHalen, InclusiefPerStuk to OptellenBijHuur, AccommodatieKosten to Kosten and remark to Tekst. I keep the control flow, the Lock and HideOnPrint handling and the price arithmetic exactly as they are, so the rename stays easy to review. An alternative would be local aliases or constants for the old names. That would only keep two vocabularies alive in one codebase, so I use the model names directly, as the other files do.

The part that needs real care is that several old row kinds now share the single value Kosten. Combined rows, plain cost rows and tour-operator cost rows were separate kinds before. In this file that affects several checks: the test "Not rr.RegelSoort = Kosten" in the accommodation scan, the parent check "rr.Parent.RegelSoort <> Kosten", the FirstOrDefault that finds an existing combined row by RegelSoort and Accommodatie, and the totals filter that now skips every Kosten row. Before, the scan excluded only combined rows, and the totals skipped only note and combined rows. Once combined rows and cost rows share one kind, these conditions may also match ordinary cost rows. The clearest risk is that ordinary cost rows would drop out of the totals. I still need to check how the model tells a combined row apart after the merge, perhaps by having SubRegels or no parent. If a condition widens, that has to be fixed here rather than accepted.

The code comments still use the old names, for example InclusiefTotaal, InclusiefPerStuk and "grouped under an AccommodatieKosten row". They should probably be updated later so they match the code. Other callers of these enums across the project also still need a look so that nothing keeps using a removed member.

A test should pin down the behaviour for both modes. With UitHuurHalen, a rent of 500 and a cost line of 40 should leave 460 on the rent row, and with OptellenBijHuur the rent should stay unchanged. Each accommodation should get exactly one combined row, and running the routine again should not create duplicates. Locked rows should keep their price. The test should also check that the booking totals and VAT split still include ordinary cost rows and leave out only note rows and combined rows.